When the connection drops while the pack list is still loading, the loader stays stuck in its loading state. After a reconnect the list may not reload properly. Separately, a pack whose listed size is larger than an int can hold comes out as a wrong value. A lost connection should end any listing in progress, and oversized sizes should read as the largest int value.

The ConnectionClosed handler only calls ClearUpdates and ClearPackList. It never resets `state`. If a listing is in progress when the link goes down, `state` keeps its loading value. When ConnectionReady fires later and calls ClearPackList and LoadPackList, the loader probably still thinks a listing is running and either skips the reload or mixes old and new replies. I'll set `state = LoadingState.Idle` first in the closed handler so everything after it sees a clean state. The other side now reports a zero-byte EndRead as a lost connection, so this handler should fire more reliably than before. I still need to check that LoadPackList really keys off `state`.

In parseSize, the parsed double is multiplied by the K/M/G factor, rounded, and cast straight to int. A size like several gigabytes goes past int.MaxValue, and that cast gives a wrong value. Widening the return type would ripple into every caller, so I'll clamp with Math.Min against int.MaxValue before the cast and document that in the summary. Tests should cover a large "G" value returning int.MaxValue, "1.5M" staying 1572864, and an empty string staying 0. A second test should close the connection during loading and check that a later ready event reloads the list.